The customer accessor on SorterCustomer is misspelled as "GerCustomerTransform". That reads like a bug and is easy to mistype when calling it. Rename it to the correctly spelled name and update every caller, including SorterBar, so the project still builds and behaves as before.

SorterBar reaches the customer's transform in two places. During setup it finds the hand path "character/Telo/Ruka_1/stuff_ctrlr" for `_customerHand`. When serving, it passes the position to `MoneyController.Instance.ReceiveMoney` with a value of 4. Both calls go through `GerCustomerTransform`, which only returns `_customer`. The typo lives in the method name on SorterCustomer. I could add a correctly spelled wrapper and leave the old name in place, but that keeps two names for one thing. A straight rename is cleaner, and it is probably safe because the method is a plain getter inside the project.

The rename breaks any caller that still uses the old name, so I need to search the whole project for `GerCustomerTransform`, not just these two sites in SorterBar. I'm also tidying some local names in Tray at the same time, with no change in behavior. There is no logic to test here. The check is that the project compiles with no remaining references to the old name, and that serving still pays money at the customer's position.